The popup code in this screen class is hard to follow because of vague names. There is a field called `darken2` sitting next to `darken`, and nothing says it is the overlay that dims the screen behind a popup. In `displayPopup`, the three text lines are held in locals named `st1`, `st2` and `st3`. Readers have to trace the code to work out what each one is for. Please rename these so their purpose is obvious from the name. Behaviour should not change: same sprites, same ordering, same text, same show/hide logic.

Two darken sprites are created at setup. `darken` gets order 20. The second one, `darken2`, is built from `GetSprite` with a unit rect. It is parked at `Constants.offScreenPos`, sized to the full screen width and height, given `Constants.darkenMat`, and given order 35. `displayPopup` moves `darken2` to `Vector2.zero`, which places it above the normal UI and below the popup text, whose order is 42. The popup-closing routine moves it back off screen and sets `buttonsActive` to true. So `darken2` is the dimming layer for popups only, but the name just reads as "a second darken". That invites confusion with `darken` and makes the order 35 look arbitrary.

I'm going with `popUpDarken`. It matches the existing naming in the class: `popUpBG`, `popUpBGPos`, `popUpText1` through `popUpText3`. Grouped like that, anyone scanning the fields sees it as part of the popup set. I considered renaming `darken` as well, but I don't know all the places it is used. The complaint is only about the ambiguous second one, so I'm leaving `darken` alone.

Inside `displayPopup`, the locals `st1`, `st2` and `st3` hold the wording for up to three lines. The switch fills them per `PopUpType`: two lines for twitter, three for facebook. They are then passed to `textInstance.CreateString` for `popUpText1` to `popUpText3`. Calling them `line1`, `line2` and `line3` says what they are and lines up with the numbered text objects. The locals are scoped to one method, so that rename stays contained there.

There are a few edge cases. The locals still default to empty strings. For the twitter popup, `line3` stays empty, and for any type the switch doesn't match, such as `cantBuy`, all three stay empty. That matches today's behaviour, and I am not altering it in a rename. The field rename has to reach every reference, or the project won't compile. I know of the declaration, the setup block, the assignment in `displayPopup` and the reset in the close routine. I still need to search the whole class for any other `darken2` use, for example in touch handling or an update loop, before I'm done. Nothing outside this class should touch it, since the field is private. Using the IDE's rename refactoring rather than find-replace avoids accidentally hitting `darken`.

Nothing else needs to change. The order values, positions, material, sizes and text layout all stay exactly as they are. No other file references these names.

Verifying this means compiling, then a quick manual check that the behaviour is identical. Opening the twitter popup should show two lines over a dimmed screen, and the facebook popup should show three. The dim overlay should still sit between the regular UI and the popup text. Dismissing the popup should move the overlay off screen and let the buttons respond again. If there are automated tests around popup display, they should pass unchanged. The one thing worth pinning down is that the overlay appears when the popup opens and disappears when it closes.